When a movie is queued for a refresh, the information passed along for it carries its TMDB id, name and type, but not the TMDB collection it belongs to. Translated collection data therefore cannot follow from a movie refresh. There is also no single way to gather every refreshable item in the library (movies, series, seasons, episodes and box sets) for a full pass. Movie refresh entries should carry their collection id, and a full-library item list should be available so that whole-library refreshes cover everything with a TMDB id.

In `BuildItemInfos`, the movie branch yields a `RefreshItemInfo` with the trimmed TMDB id, the "movie" kind, `RefreshWorkClass.Movies`, zero season and episode numbers, an empty string and the item name. A `tmdbCollectionId` value is already in scope in that method, but it is dropped there. I am adding it as a trailing argument, trimmed with `?.Trim()` so that a missing id stays null rather than becoming an empty string. That means the `RefreshItemInfo` record probably needs an optional collection field, and the other places that build it still need a look.

For full refreshes I want one private helper that asks `_libraryManager.GetItemList` for a recursive `InternalItemsQuery` over Movie, Series, Season, Episode and BoxSet, then runs the result through `BuildItemInfos` and materializes a list. That needs `Jellyfin.Data.Enums` for `BaseItemKind`. I reuse `BuildItemInfos` instead of writing a second filter, so items without a usable TMDB id are handled the same way in both paths.

The small-batch tier for five ids or fewer is being renamed from `OnDemand` to `OnTheFly`. This is probably to match how the tier enum names it now, and that enum needs checking. A test should pin down three things. A movie that has a collection id produces a `RefreshItemInfo` whose collection field holds the trimmed id. A movie without one produces a null collection field. The full-library helper includes box sets and episodes.